In the invoicing form, picking a school in either school list can pull up the fiscal data of a different school. The lists start with "TUTTE", so each entry sits one place away from the matching row of the schools' fiscal data. The wanted outcome is that each school in the lists matches its own row and that "TUTTE" is still selected when the form opens. Separately, re-selecting a given invoice after the list reloads should not fail when an invoice code is empty, and should land on a cell of that row that can be shown.

When the form loads, it fills gridAutos from datifatt and then builds codautos and codautosRic. Today both lists get "TUTTE" as item 0 and then one entry per gridAutos row, and item 0 is selected. The handlers probably use SelectedIndex directly as the gridAutos row index. If so, choosing the school at item n reads row n, which is the next school, and the last school has no row. I could subtract one in every handler. The simpler and steadier fix is to put "TUTTE" after the schools, so item n is gridAutos row n, and select it by value with SelectedItem = "TUTTE" rather than by a fixed index. I'll add a short comment there so the link between the list order and the grid rows stays visible.

Moving "TUTTE" changes what its index means. It is now gridAutos.Rows.Count, not 0. Any handler or other code that checks for SelectedIndex = 0, or for the literal item position, to mean "all schools" still needs a look and may need to test the item text instead. If datifatt is empty, "TUTTE" is the only item. blocca is already true in that case, because it starts from Rows.Count = 0.

In the invoice list refresh, the loop that re-selects idFatt calls .ToString on the codfatt cell value, and that throws if the value is Nothing. Convert.ToString returns an empty string instead, so the loop just moves on. CurrentCell is currently set from Columns.GetFirstColumn(Visible), which may return Nothing. I'll choose the first cell of that row whose Visible is true instead.

A test should select school n in codautos and codautosRic and check that the data shown belongs to gridAutos row n. It should also check that "TUTTE" is selected by default and still behaves as "all", and that reopening the form with an idFatt lands on that invoice's row.